After entering the correct PIN, the parental controls screen shows no classification rows. The list of ratings, each marked allowed or needing a PIN according to the user's parental level, comes up empty. It should list every rating with its state, for example showing M as allowed for a user whose level is M. Without the rows, users cannot see or change their restrictions.

LoadClassificationSelections currently assigns a fresh list to the backing field _classificationSelections first. It then fills that list in place, one Selection per classification level, each titled allowed or restricted by comparing ParentalLevel with the identifier. At the end it reassigns the same list to ClassificationSelections, trusting the comment that this raises the change. I think the list can be read while it is still filling, through the backing field. When the property is then set to the same instance, the change probably does not reach the view, or the view treats it as nothing new. The result is an empty list on screen.

The fix is to build the rows in a local list, compute ClassificationFocusIndex from that local list, and only then assign it to ClassificationSelections. That way the property goes from the old instance to a new, complete one. Forcing a property-changed notification on the same instance would leave the half-filled window in place. The focus index logic, FindLastIndex of a non-selected entry, stays the same and gives -1 when every entry is selected. I still need to check the property setter. The tests should pin the visible rows: for a user at level M, M should read Allowed and MA15+ should read Needs PIN.